Several Grasshopper components in the Structures area use terse, cryptic local names such as mtd, gh, conns, gh_s, t, strt, intrsctr, mt and item. Readers have to trace each one back to its declaration to see what it holds. Some names are also misleading: a loop variable called group walks assemblies, and one called mt walks connection types. These names should be made descriptive so the solve logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

In the builder component, the member-type name map is called mtd, the member wrapper in the duplication loop is gh, and the connection-type sequence is conns. None of these says what it holds, and gh sits right next to Grasshopper types, which makes it easy to misread. I'll rename them memberTypesDict, ghMember and connTypes. The same problem appears in the sibling components. gh_s holds a GH_Structure goo, so I'll call it structureGoo. The duplicated structure t becomes newStructure, and the loop over t.Assemblies uses assembly instead of group. In the extendable-detail component, strt becomes structure, intrsctr becomes intersector, and mt becomes ct, since it iterates connection types rather than member types. The generator loop's item becomes generator. I'm only renaming locals and loop variables. Public members, parameter registrations and component GUIDs stay untouched, because renaming those would break saved definitions.

The care points are small but real. The comment that mentions t.Assemblies has to follow the rename, or it will point at a name that no longer exists. Every use of each variable must change together, including the lambdas and the pattern match on ct?.Value. Nothing should change in logic: the duplicate-name warning, Duplicate() on members, passing connection types even when the list is empty, and the null checks all stay as they are. A compile and the existing tests should be enough. If tests exist, they should confirm that duplicate member-type names still raise the warning and that outputs are unchanged.